When a Kafka or AWS IoT Gateway driver is configured against a broker that cannot be reached, the configuration screens should show that driver's status as "error". Today we have no check that this happens for these two cloud drivers. An unreachable Kafka bootstrap server, or an AWS IoT endpoint with no device certificate, should surface as an error status once the client has tried to connect. Without that, users cannot tell from the screens that the driver is failing. The test helper that adds drivers should also send the driver's Name among its properties, the way the screens do.

The AddDriver helper in DriverTestsA calls OASDrivers.localSetDriverInterfaceProperties with the caller's names and values only. The configuration screens also send the driver's Name among those properties, so the helper does not mirror real use. Code that reads Name from the property set, rather than from the separate name argument, is probably never exercised by these tests. I want the helper to put "Name" first in the property list and the name as its value, and leave the rest of the call as it is. That should come ahead of any new test that relies on the helper behaving like the screens.

The new test needs a broker that is sure to be unreachable, with no dependence on network conditions. I plan to open a TcpListener on loopback port 0, note the port it gets, and stop it, so the port is closed when the clients try it. Kafka gets "127.0.0.1:<port>" as Kafka_BootstrapServers. AWSIoTGateway gets 127.0.0.1 as IoTEndPoint, the same port as AWSBrokerPort, and a ClientID. It has no device certificate, so it should refuse to connect regardless of the port. A closed local port is quicker and more reliable than an unresolvable host name, which could hang on DNS lookup.

Once both drivers are added, I set m_DriverInterfacesRuntimeAll.Runtime to True. For each driver I then poll GetDriverRuntime(name).GetUIStatus() until it returns "error", with a 20-second limit, because the clients fail to connect asynchronously. The test should pin down that the status is exactly "error", since that is the string the screens display. Runtime has to be turned back to False in a Finally block so a failed assertion does not leave the drivers running. If the status comes back as anything else, the status mapping in those drivers still needs a look.